RemoveDrops and MergeDrops in the drop manager can fail to call their callbacks. If any of the given positions is a square with no container, such as a border cell, or if the list is empty, the caller is never told the work is finished, and whatever waits on it stalls. Both methods should always report completion: empty squares count as done at once, and an empty list finishes immediately.

Both methods set targetCount to the number of positions and count up as each drop finishes, calling the callbacks only when a count equals that target. RemoveDrops increments its counters only inside the per-drop callbacks. A square with no container never adds to them, so the target is never reached, and with an empty list nothing ever checks it. MergeDrops already increments completeCount for empty squares but does not compare it to the target there. If the last real merge finishes first, or every square is empty, onComplete never fires. It also stays silent for an empty list. I want to keep the counting scheme rather than filter out empty squares first. Filtering would mean a second pass and changing what targetCount means. So in the else branch I count the square as done and run the same equality check the async callbacks run. Whichever path reaches the target first then fires, exactly once. An empty list needs its own upfront call, because no loop iteration runs. RemoveDrops fires both nearEnd and onComplete in that case. The doc comments on both methods also need to describe the new behaviour.

A test should merge a list holding only a border position, merge an empty list, and remove the border list. It should then assert that every callback fired, four in total.